On pages whose side is not 1, the paper background image is placed horizontally wrong whenever the outer margin and the center (gutter) margin differ. It should line up with the page edges the same way it does on side 1.

The image `ir` is positioned at a top of `-mmToDot(PaperTop)`. Its width is the display width plus `mmToDot(PaperOuter + PaperCenter)`, so it carries both the outer and the center margin.

For side 1 the left position is `-mmToDot(PaperOuter)`. That is right, because the outer margin sits at the left on that side. For the other side the left position is `mmToDot(PaperSizeX - PaperOuter)`, which subtracts the outer margin again. On that side the margin that matters at this edge is probably the gutter, `PaperCenter`, not the outer one. When the two margins are equal the values coincide, which likely explains why the shift went unnoticed. I will change only the non-1 branch to `mmToDot(PaperSizeX - PaperCenter)`. The side 1 branch, the top offset and the width calculation stay as they are, because the width already includes both margins.

A test should use a paper setup where `PaperOuter` is not equal to `PaperCenter`. It should check that `Canvas.GetLeft` for a side other than 1 equals `mmToDot(PaperSizeX - PaperCenter)`, and that side 1 still gives `-mmToDot(PaperOuter)`. It should also cover the equal-margin case, where the result must not change. I still need to confirm the visual alignment on an actual spread.